The obsolete iterator wrapper `MRhinoObjectIterator` and several neighbouring obsolete wrappers do not build cleanly. The iterator's default constructors name the object state and object category using member names that probably do not match how `IRhinoObjectIterator.object_state` and `object_category` are defined. Other wrappers in the same layer also have type mismatches. Legacy plug-ins still depend on these classes, so the layer needs to compile again. The iterator's defaults should still mean what they always meant: visit normal objects in the active category. Each wrapper class should also allow its members to be spread across more than one declaration.

Today every convenience constructor of `MRhinoObjectIterator` fills in missing arguments with `object_state.active` and `object_category.normal_object`. These are the constructor taking only the doc, the one taking the doc and a state, the parameterless one, and the one taking only a state. The parameterless constructor passes both values straight to `MRhinoObjectIterator_Custom_New`, cast to the native `CRhinoObjectIterator` enums. The two names look swapped. "Normal objects" is a state, and "active objects" is a category. The enums probably expose `normal_objects` on `object_state` and `active_objects` on `object_category`, so these references probably do not resolve and the file fails to compile.

I am swapping the names rather than swapping the parameter positions or changing the constructor signatures. The signatures are public API that legacy callers bind to, and the state-then-category order matches the native constructor the wrapper forwards to. Only the default values are wrong. The fix therefore touches only the default expressions: the chained `this(...)` calls, the explicit native call in the parameterless constructor, and the comment there that documents the defaults. That comment should not keep describing names that do not exist.

One edge case matters here. The parameterless constructor hands the values across by numeric cast, not by name. That means `IRhinoObjectIterator.object_state.normal_objects` and `object_category.active_objects` must have the same underlying values as the native defaults. I still need to check that the managed enum values line up with the native ones. If they don't, the code compiles but iterates the wrong set of objects.

The iterator class also becomes `partial`, alongside the same change to `MRhinoLayerNode`, `OnLine`, `OnX_EVENT`, the render-light wrappers, `MRhinoAppMouseSettings`, `MRhinoContourInput`, the `On3dm*` classes and `MRhinoLightTable`. This lets members for these classes live in a separate declaration. Adding the modifier changes nothing at runtime, but any other declaration of the same class must agree on modifiers and base list, and that still needs a look.

Alongside this, other wrappers get explicit pointer casts where a native call's return type doesn't match the target, as in `NeighborGrip`, the contour-input constructor and the wide-string readers. `SaveProfile` also becomes `unsafe` because it touches a native pointer. A test should pin down two things. First, the whole wrapper layer compiles. Second, an iterator built with no arguments, or with only a doc, visits the same objects as one built explicitly with normal state and active category. A test built with only a state should match that state paired with the active category.